The UserProperty static class wraps its member groups in #region/#endregion directives for beasts, the creator, cool times and save state. These regions fold the code in the editor and hide the flow, and the class already reads clearly without them. Please drop the region markers from this class so it reads as one flat file. Behaviour must stay exactly the same.

UserProperty currently groups its static members under four regions: Beasts (AddBeast and the random EquipLevel bump), Creator (AddBeastStack and the LobbyFuncLevel upgrade that takes candy), Cool time (SetStartCoolTime and the clamped progress ratio against GameHost.GameDB.GetCoolTime), and Save state (makeLevels and the load and save helpers down to the end of the class). Each region opens after a blank line, and each but Save state closes just before the next one opens; Save state closes just before the class's closing brace. The directives have no effect on compilation, so removing them is purely a readability change. I keep one blank line between the groups, so the methods stay visually separated. The comment on SetStartCoolTime already says what that group is for, so I do not add replacement comment headers.

The only real risk is leaving an unmatched #region or #endregion, which the compiler rejects. So I remove every opening marker together with its closing one, including the last #endregion before the class's closing brace. No other file gets the same treatment, so only this class needs a quick look for balance. There is no behaviour to test. A clean build and the existing tests passing unchanged are enough.